The first-login attack tutorial cannot guide a real attack. It has to spotlight the answer buttons and the result screen's exit button, and it finds them by name. The answer-question scene builds these with names that don't match, and they can't be highlighted. New users therefore never get walked through their first attack.

Today the answer-question view builds the result exit button as "btnResultExit". Each answer panel's selection buttons come from a range 1 to 4 and are named "btn1" through "btn4". The tutorial's highlight step looks up buttons named like "Btn_A" and "BtnExit". The highlight container in the first-login test expects clones named "Btn_A(Clone)" and "BtnExit(Clone)". So the lookups fail, and even a found button isn't set up to be copied into the highlight layer. I'll name the choices by letter by iterating over "ABCD", so each button's name matches the letter shown in the question. I'll also rename the exit button to "BtnExit". Each of these buttons gets wrapped in Highlightable, which probably prepares it for the highlight manager.

Every test path that clicks these buttons must switch to the new names. That includes choice, true/false, multiple selection and fill-in. It also includes the explanation round trip and BackToMap. The other scene setup needs a HighlightManager under the UI and a SelectPointer prefab. The first-login test should pin the whole path: intro, own land, tapping the neighbouring hexagon, the highlighted attack button, then answering via Btn_A and exiting via BtnExit. After that it finishes the main menu tutorial and checks that IsFirstLogin is cleared.